Every page that needs an employee or member business object has to cast the factory result by hand, for example casting SetupBLFactory.GetEmployee() to IBLEmployee and SetupBLFactory.GetMember() to IBLMembers. The casts are repeated across many screens and add noise. If the factory ever hands back the wrong object, the mistake only shows up at runtime as a failed cast. Callers should get the correctly typed interface straight from the factory, so a mismatch is caught at compile time and the call sites read cleanly.

Right now each caller writes a line like IBLEmployee oblemployee = (IBLEmployee)SetupBLFactory.GetEmployee(). This appears in the NIC duplicate check, the RFID check, the save branch and GetBankBranch, and the member lookup does the same with IBLMembers. The same pattern repeats in the qualification, experience, health history, skills and documents screens. The cast exists because the factory methods probably return a looser type, such as object or a common base, so the compiler cannot know what comes back. Whether a cast succeeds is only decided at runtime.

The fix I want is at the source. GetEmployee and GetMember should declare IBLEmployee and IBLMembers as their return types, and then every call site can drop its cast. I still need to look at the factory itself to confirm what each method constructs and that the concrete classes implement those interfaces. I could instead add generic helpers or wrap the casts in utility methods. That would just move the cast somewhere else and still leave the check to runtime, so typing the factory methods is the simpler fix. Once the return types change, leaving an old cast in place is harmless because it becomes an identity cast, but I want them gone everywhere for consistency. That means sweeping all the pages that call these two methods, not only this one.

Behaviour must not change. The NIC check still treats only a count of exactly 1 as a duplicate, IsRFIDExist is called as before, and GetAllBank still feeds the branch list. Any caller that assigns the result to a different type would now fail to compile, which is the point. A successful build of every UX page is the main check. A small test could also assert that the factory returns non-null instances of the declared interfaces.